The run tests leave several gameplay rules uncovered. Lane changes are only exercised with arrow keys and never with swipes. Nothing checks that jump-over, slide-under and slide-jump barriers can be cleared with the right move, or that an unhandled barrier kills the character by hitting the wall. Nothing checks that picking up coins cannot trigger the double-coin special while another special, such as the shield, is already active. The suite should lock in these behaviours so regressions in movement, collision and special handling get caught.

The run test for lane movement presses key right and checks the character's x position after half a second, but it stops there. I want it to go on: swipe right should carry the character into the right lane, with x between 4.5 and 5.5, and swipe left should bring it back, which I check with GetCurrentLane equal to Lane.Middle rather than a position range. That proves touch input reaches the same lane logic the keys use.

For barriers I'm adding a new J4 test that starts a run as Barrico and uses the existing Spawn helper. It places a Barrier_JumpOver at 3.5 and jumps, a Barrier_SlideUnder at 4 and slides, and a Barrier_SlideJump at 3.5 and jumps. After each one the character must still be alive. I think the distances line up with the timing of each action, but that needs confirming when the test runs. To finish, it spawns another slide-under barrier and does nothing. Then IsDead must be true and HasHitWall must also be true, so the death is tied to the collision and not to some other cause.

The specials test already shows that coins lead to DoubleCoin. I'll extend it by placing the blocker special object ahead with G.Ahead, then three coins at 7, 8 and 9, and waiting 1.5 seconds. The current special must stay Escudo, so coins don't override an active special. That relies on the coin counting and the special state being set up cleanly. SpecialController.Init is being changed to call Reset, so both now share one path. I'll make sure the wait leaves enough time for the blocker to be picked up before the coins arrive.